When importing a non-JSON file, cancelling the separator picker makes the import fail with an error later on, instead of stopping cleanly. Cancelling should end the import quietly and tell the user they cancelled, so a deliberate choice does not look like a crash.

For any file whose extension is not exactly ".json" (compared case-sensitively), the import asks for a separator through DisplayActionSheetAsync with a "Cancel" button. If the user cancels, sep comes back null. The code then checks for "TAB" and carries on. The existing comment already says that IndexOf on a null separator fails further down, so the import crashes after a cancel instead of ending.

I add a guard right after the picker returns. If sep is null or empty, I send a toast with SendToast saying the import was cancelled and return early. I use string.IsNullOrEmpty rather than a plain null check because an empty string would be just as useless as a separator. I also update the comment to describe the new behaviour. I leave the JSON path and the "TAB" mapping as they are. A test should cancel the picker and check that the toast appears and no parsing is attempted. It should also confirm that choosing "TAB" still produces a tab separator.